Several behaviour tests for the animator, sprite slider, collide message, slide message, snow fall and target sit in catch-all classes of other test files. One of them, the ignored-name plus off-direction drag test, checks two unrelated components at once. Someone looking for what is covered for a given component has to hunt across files, and a failure in a combined test does not point at one component. Each of these checks should live with that component's own tests and test one behaviour at a time, with the checks staying the same. The area headers should match what each file covers.

Right now these checks are scattered. A message-to-start animator test sits in the display animation class. A held-target test sits in the display touch class. The slider-sprite "tap while playing" and the "snow tap within generation delay" tests sit in the scene menu and scene effect classes. A mend class in the message file has one test that drops a "stone" on a basket with ignoredNames { "stone" } and also drags up and then right over an ObjectOnSlideMessage and an ObjectOnSlideAction. This file already has per-component classes, such as SceneObjectAnimatorTests, SceneObjectSliderSpriteTests, SceneObjectCollideTests, SceneObjectSlideTests, SceneObjectSnowFallTests and SceneObjectTargetTests. Those classes are where these checks belong.

Moving them verbatim would duplicate setup. So I am pulling that setup into small helpers in each class. For the slider, a static Slider() builds the three-frame ObjectSliderSprite with its BoxCollider and creates the "preview" atlas sprite as a child inside the setup lambda. The existing tap-flip test then uses it too, and it previously parented the preview after Make returned. I expect the outcome to be the same, but I should confirm it still passes. For collisions, a Drop(body, ignoredNames) helper builds the wide basket and a body of the given name just above it, then runs 0.1 s. The empty-array case and the ignored-name case become two short tests with one assertion each. That splits the combined mend test in half.

The animator test moves onto the Animator(...) helper that this class already uses. I am setting playOnAwake = false explicitly, because the old test built its own ObjectAnimator and Animation clip. I do not want the helper's defaults to start the clip before the "wave" message. I still need to check what Animator sets up so the 0.3 / 0.5 / 0.3 s timing still straddles the clip end the same way. The assertion stays the same. The clip keeps playing after "halt" and stops only at its end, and the log reads "wave", "halt", "waved".

The slide half becomes OffDirectionAndOffAxisDragsSendNothing. It uses the Drag helper, probably already in this class, instead of the hand-rolled touch loop. An upward Drag(0, 0, 0, 150) must send nothing and must not fire the action, since slideSize 100,0 allows only the x axis. A rightward Drag(150, 0) followed by 0.1 s must log "right" and destroy the swipe object. I need to check that Drag steps between the points the way the old loop did.

Two checks fold into existing tests rather than standing alone, because those tests already reach the needed state. In the snow-fall test, a second Tap right after the first batch must leave childCount at 3. That is still within the 1 s generationDelay, and it comes before the 0.8 s run that brings the count down to 1. In the target test, after the loop that returns scale to 1, a held Host.Touch must make localScale.x > 1 read true and then false over Runs at 1.5 s intervals. So a held touch enlarges the target only once. Folding them in means I must place each new step where the earlier asserts leave the object in the right state.

The old tests in the other files have to go, so nothing runs twice. Then the mend class is empty and can be deleted. The message file's header comment should stop claiming that area covers "on collide or slide". Each moved test should still pin the same behaviour: non-looping stop at clip end, no restart mid-play leaving "frame3.png", ignored names suppressing the message, off-direction and off-axis drags doing nothing, no extra flakes within the delay, and a single enlargement for a held touch.